The Unbeatable White Label lanes and their input actions depend on each other at startup, so a lane's action can end up unset. The Mid action is also named from the shared pathway id, not this mode's own lanes. Each lane should have a working action named "top", "mid" or "low".

Right now UnbeatableWhiteLabelPathways.Layout is a static readonly field, built eagerly. Each PathwayDefinition in it takes an action such as UnbeatableWhiteLabelActions.Top. The actions class, in turn, builds its InputActions from UnbeatableWhiteLabelPathways.Low and Top, and those probably resolve through Layout. That makes a static-initialization cycle. Whichever class initializes second can see the first one's fields still null. Mid sidesteps the cycle by using the shared PathwayId.Mid, which is why it carries a comment. But its name then comes from a shared ToActionName that isn't specific to this mode.

I'm making Layout lazy, with a backing field and ??=. That way the actions class can name its actions from the mode's own pathways, including Mid, before the layout exists. I'm also adding a local ToActionName extension that maps index 0 to "top", 1 to "mid" and anything else to "low". I still need to check that no other ToActionName on PathwayId is in scope here, because that would make calls ambiguous.

Other work follows from this. The actions switch to InputAction.Register using a "unbeatable/<name>" path. The judge treats Mid as held whenever Top or Low is held. A test should touch the actions before the pathways and check that all three are non-null and named "unbeatable/top", "unbeatable/mid" and "unbeatable/low". It should also check that each layout definition points at the matching action.